The payload reader's out flag claims the stored session was migrated from plaintext, but it is also raised when a v1 DPAPI-protected (PCSESS1) entry is read. The name should say what the flag actually signals: the entry must be re-saved in the current v2 format.

TryReadPayloadJson parses the stored login session and accepts v1 (PCSESS1, or bare JSON from before it was wrapped) as well as v2 (PCSESS2). Its out flag, migratedFromPlaintext, is set in two places. One is the bare-JSON branch, which the "旧版未加密" comment marks as legacy unwrapped data. The other is the branch where ProtectedData.Unprotect succeeds on PCSESS1 bytes, and that data was never plaintext. So the name misleads anyone reading a caller, who would guess that only the unwrapped case is re-persisted. In fact both v1 shapes should be rewritten as v2.

I'm only renaming the parameter and its assignments to needsRewrap. The conditions stay as they are: the flag still starts false, and the v2 path and the CryptographicException path still leave it false. Callers pass it positionally as an out argument, so the signature still binds. Their local variable names probably deserve a look so they match the new name. No behaviour changes. Any existing test should still show that both v1 forms report the flag as true and that v2 reports it as false.